The roof-placement code in the world generator is cluttered. Every time it builds a position for a roof piece it wraps the `z` coordinate in an explicit `(float)` cast, but never does the same for `x`. This is repeated across every inner, border and corner case, and makes already long lines harder to read and compare. I'd like that noise gone so the coordinates read consistently. Generated bunkers and heliports must come out exactly as they do now: same positions, same rotations, same meshes, including the small z offset on the max-Z border.

The roof loop walks `x` and `z` over a bunker's footprint. For each cell it spawns a `PoolItemType.ROOF` item from `KeplerPool.instance` at height 1.5, then usually moves it to `heli_floor_height`, sets a rotation and assigns one of `b.data.roofs[0..2]`. Every position `Vector3` built here writes the third component as `(float)z`, while `x` is passed bare right beside it. The constructor already receives `x` without complaint, so `z` is almost certainly the same kind of value, probably an integer loop counter. The cast changes nothing. It only makes the lines longer and suggests `z` is somehow special when it isn't.

I want to strip the cast everywhere it appears in this block and leave everything else alone. That covers the inner floor, the four border cases (min X, max X, min Z, max Z) and the four corners. The alternative is to cast `x` as well so the two are symmetric. That would make the noise worse and still leave the reader wondering why. The language already converts an int to float implicitly when calling the `Vector3(float, float, float)` constructor, which is exactly what happens for `x` today.

One expression needs a closer look: the max-Z border outside the heliport branch, which uses `(float)z-.25f`. Without the cast it becomes `z-.25f`. With `z` an int, the subtraction promotes `z` to float before subtracting, so the result is the same value the cast produced. Operator precedence is also unaffected, because the cast applied only to `z` and never to the whole difference. This is the one spot where the edit is more than cosmetic at a glance, so I'll read it twice.

The change only stays purely syntactic if `z` really is an int or float. If it were a double, removing the cast would fail to compile, because double doesn't convert implicitly to float. That is the only way this could go wrong, and the compiler would catch it immediately rather than letting it through silently. Precision for very large coordinates is also unaffected: the explicit cast and the implicit conversion perform the same int-to-float conversion, so any rounding is identical.

I'm deliberately not touching the branch structure in this pass. Several `if (bType == BunkerType.Heliport)` blocks assign the same position in both arms, and whether that is intended is a separate question. Folding branches here would mix a readability cleanup with a possible behavioral change, which makes both harder to review. The same goes for the spawn position, the rotations set through `eulerAngles` and the mesh indices: none of them change. Nothing outside this block needs editing, since no signature or type changes.

For verification, the project must compile, which confirms `z` converts implicitly. A regeneration check with a fixed seed should produce identical output before and after. The check should pin down roof transforms for both a heliport and a non-heliport bunker: position, euler angles and assigned mesh for each roof object in `b.roofs`. It should pay particular attention to the max-Z border pieces, where the 0.25 offset on z must still be applied, and to the four corner pieces. If those match exactly, the cleanup is confirmed to be behavior-neutral.